The print preview window shows only one page at a time, so the user has to click "Pagina precedente" and "Pagina successiva" to move through a grid printout. Landscape pages also do not come out right under Mono. The preview should instead show every page of the document at once, stacked vertically in a scrollable area, each page drawn at its real size and orientation on a white background. Reviewing a multi-page report should then just be a matter of scrolling. Printing from this window is no longer needed.

Today frmPrintPreview wraps a PrintPreviewControl named Anteprima, docked to fill the form, with a ToolStrip above it. The strip has a "Stampa..." button that opens a PrintDialog, plus two buttons that step StartPage back and forth. Show(document, owner, title) sets the title, hands the GridEXPrintDocument to the control and shows the form. The user therefore sees a single page and has to click through the rest. Under Mono, landscape pages also come out wrong. My understanding is that Mono reports the paper's portrait size in PageBounds even when PageSettings.Landscape is set, so anything sized from those bounds ends up cropped or distorted.

I want to stop depending on PrintPreviewControl and render the pages myself. The document can do the drawing if I give it my own PrintController. I'll add a small nested controller whose OnStartPage creates a Bitmap the size of the page, clears it to white and returns a Graphics for it. OnEndPage disposes that Graphics. Calling document.Print() with this controller assigned runs the usual page events without touching a printer. Afterwards I put each bitmap in an AutoSize PictureBox with some margin, inside a FlowLayoutPanel that flows TopDown without wrapping, has AutoScroll on and a gray background. That gives one page under the other, scrollable. I could keep the preview control and set Columns and Rows to show several pages, but that doesn't fix the Mono orientation problem, and the control still scales pages to fit. Drawing onto bitmaps gives me full control over the size.

Orientation is handled in OnStartPage. If PageSettings.Landscape is true and the width is still smaller than the height, I swap the two. On runtimes that already report landscape bounds correctly, the check leaves the size alone, so I don't rotate twice. Bitmaps are created at the default resolution from PageBounds, which is in hundredths of an inch, so the pages show at roughly screen scale. Very long grids mean many full-page bitmaps held in memory. That is probably acceptable, but worth keeping in mind. Setting the document's PrintController replaces whatever it had before. Any caller that later prints the same document object for real probably needs checking.

The print button and the paging buttons go away along with the ToolStrip, and Stampa_Click goes with them. A test should check three things: a document of several pages produces one PictureBox per page, a landscape page gets a bitmap whose width is greater than its height even when the reported bounds are portrait, and each page's background starts out white.